The device details view model still compares device status against the old names for the system status constants. Those constants have been revised: "no error" and the verified/unverified states now go by different names. All checks should use the current names so the not-faulted text, the verified image state, the verification configuration upload, backup enabling and the Verify command keep working.

Right now the fault property logic checks `CurrentErrorType` against `ErrorTypes.NotFaulted` before showing `Res.DeviceGraphicViewNotFaulted`. Two other places compare `CurrentVerifiedState` against `VerfiedStates.Verified`. One uploads `CIP_VerifyConfigFileA` and reads the application code. The other sets `IsVerified` to `VerifyImageStates.Verified`. The same old names also appear elsewhere: the backup enabling check uses `Verified`, and the Verify command check pairs `NotVerified` with `ErrorTypes.NoError`. Because that check already uses `NoError` for the no-error case, `NotFaulted` is probably the stale name. I will move every reference to the current members: `ErrorTypes.NoError`, `VerfiedStates.verified` and `VerfiedStates.Unverified`.

I could add aliases in `SystemStatusValueConsts` instead, but that would leave two names for one state and invite drift. I keep the misspelled `VerfiedStates` type name as it is, since renaming it is out of scope. The lowercase `verified` member looks odd, so I still need to confirm it is the intended member and matches what the device reports. While touching these files I also remove the stale commented-out `AUTHTMP` using. Tests should check three things. `NoError` shows the not-faulted text. A verified state sets `IsVerified` and enables backup while hiding the unverified warning. `Unverified` together with `NoError` enables Verify.